The admin leave report does not reflect a department choice properly. When a department is picked, the returned markup should show that department as selected, with "All" selected in the other list. Choosing "All" departments or staff types should list every matching employee rather than none. Admins currently cannot filter or view the report reliably.

GetEmployeeList filters with DepartmentId = @dept AND StaffType = @type. A "0" coming from an "All" entry matches no employee, so any all-departments or all-types view returns nothing. I am making 0 for the department and '0' for the staff type mean "any" inside the query itself, instead of adding a second method. The callers keep one path that way, and the "All" choice reaches the DAL unchanged. The report side probably still needs a look. fillstaff() seems to pick the department by its position in the drop-down after "All", so the returned markup has to mark the right option selected.

The test logs in as an admin and works out the department's position by counting departments with DepartmentId <= dept. That assumes the list is ordered by id. It calls showReport with that position and -1, which I read as no staff chosen. It then pins two things: the CSE option carries selected="selected" with the department's id as its value, and an "All" option with value 0 is selected too. The existing showReportDetails checks follow in the same test.